Saving a joined image to a .bmp path should produce a real BMP file, not some other format. If the tile size field holds something that is not a number, the user should see "Invalid image size", nothing should be written, and the cursor should go back to normal.

The test already covers "Create Joined Image" for a .jpg target: it checks the saved bytes and that the result opens with RawFormat Jpeg. The rest of the save path still needs a look on my side. A .bmp target probably falls through to a default encoder today. An empty or non-numeric txtImageWidth_ probably throws while parsing, after the wait cursor is set, so the form could be left showing the busy cursor and an unhandled error.

I plan to choose the encoder from the file extension so that .bmp gets ImageFormat.Bmp. I will also check the size text before any drawing or writing happens, and report "Invalid image size" in a message box. Setting the cursor back should sit in a finally block, or happen before the early return, so every path restores Cursors.Default. The tests should check three things: the .bmp output opens as Bmp, the invalid-size case ends on that message with no file created, and the cursor ends as Default.